Several parts of the HTML static text control misbehave, and the tests miss them because they check an off-screen rendering instead of what the window actually shows. When the mouse moves straight from one link to the next, the hover colour should leave the first link and appear on the second. When the text is scrolled with VOffset inside a bevelled panel, no text should be painted over the bevel. MarkText should mark every case-insensitive match, including repeated matches inside formatting tags, and UnMarkText should restore the original markup. These need tests that reflect what the user sees.

Right now the hover assertion takes its pixels from Shot, which renders the control into a bitmap. That rendering shows what a full paint would produce, not what the control's own paints have put on screen. A hover update that repaints too small a region, or never invalidates the link the mouse just left, would still pass. So I want a second capture helper, OnScreen, that pumps messages for 300 ms so pending paints run, then copies the control's client area from the screen with CopyFromScreen at ClientToScreen(0,0). Anything it sees got there through the control's real WM_PAINT path.

With that helper I can pin down the link-to-link case. After hovering the first link at y=12, I move to y=45 and require more than 20 Lime pixels in the band from row 36, 24 rows high, and none in the top 30 rows. The likely cause is that the control only repaints the newly entered anchor, or skips the repaint when one anchor replaces another without an exit in between. The existing checks on the entered name, the hand cursor and the later exit stay as they are.

The bevel case is the same kind of bug, in clipping. With a white background, a raised outer bevel of width 4 and VOffset set to 20, text scrolled upward probably gets drawn without clipping to the area inside the bevel, so link-blue pixels land on the border. I test the top 4 rows across 280 pixels and allow no pixel whose blue channel exceeds red by more than 60. That catches blue text without flagging the grey bevel shades. I stop at 280 rather than the full width so the scrollbar region on the right is not counted.

For marking, the old test used "BAR", a single match in plain text outside any tag, which proves little. Marking "O" case-insensitively has to produce "<b>F<e>o</e><e>o</e></b> bar", with each occurrence wrapped separately inside the bold tag and nothing marked in "bar". UnMarkText must then give back "<b>Foo</b> bar" exactly. The same round of fixes touches related painting elsewhere. In the list box, a FONT colour inside a selected item has to give way to the selection font colour, and a selected item has to keep its gradient while it blinks. In this control, turning EnableBlink off must leave the blink text visible. Those get their own tests next to this one.